When an account update fails partway, a database transaction that the method itself began is neither committed nor rolled back. It is left open on the execution context, and partial work can linger. A failed call should undo any transaction it started. A transaction that belongs to an outer caller should stay untouched for that caller to decide on.

Right now the method prepares the execution context and gets a transaction from DbManager with GetTransaction(true, out ownedTransaction). The comments say only a transaction started here is committed. If something throws before that commit, the finally block only disposes the context when contextCreated is true, and nothing ends the transaction. Both ownedTransaction and myTransaction are declared inside the try, so the finally block cannot read them. I'll hoist them above the try, with ownedTransaction set to false and myTransaction set to null. Then in finally I roll back when ownedTransaction is true and myTransaction.IsActive is still true. The rollback goes before the context disposal.

I'm using finally rather than a catch block because it covers every exit path, including an exception policy that swallows the error. After a successful commit IsActive should probably be false, so the rollback is skipped. If GetTransaction itself throws, ownedTransaction stays false, which protects the null reference. The other methods that follow the same pattern need the same fix. A test should make an owned transaction fail and check that it rolls back. It should also check that a caller's transaction is left active.